Right now, a contact sent to the update PUT endpoint never shows up in the list that same call returns, or in what getdata1 returns. Its Location, Lati and Longi are also thrown away. A newly added contact should come back at the end of the existing list with all seven fields. Two updates arriving at the same time should not lose one of the contacts.

The update handler loads E:\Tutorial\details.xml, adds a Details element to it that has only Firstname, Lastname, Email and Mobile, and saves that file. It then returns SendData1(). But SendData1 reads E:\REST with Lati and Longi\details1.xml, so the response never includes what was just written. Location, Lati and Longi are dropped, even though SendData1 reads all seven children. I'll point the load and save at details1.xml and write all seven elements. The other choice would be to change SendData1 to read the tutorial file, but that file lacks the coordinate fields. Load-modify-save is not atomic, so two concurrent PUTs could each load the old document, and the later save would drop the other's contact. I'll add a static lock object around the update and around SendData1's load, so reads never see a file that is half written.

The existing test reads the tutorial file and checks for Asha. It should instead check the JSON response itself. The response should start with the existing asha.rao@example.com record and end with Lena's full record, including Riga and the coordinates. It should also match what getdata1 returns.